In Form1, the two places that open the AtualizarDB window for printing keep it in a local variable with an unreadable name, tDb4QrCodeAfter2013SX. That name says nothing about what the window is for. Rename it so the print flow is easier to follow, with no change in behaviour.

There are two near-identical blocks in Form1. Each sets Program.QRCODEMODEPRINT to 255, Program.GLOBALNAME to NUMERONOTAOBROVO and Program.VESPA to 255, then creates an AtualizarDB and opens it with ShowDialog. The first block also logs "Fechando janela, Imprimindo (OK)..." once the dialog returns. Both store the dialog in a local called tDb4QrCodeAfter2013SX. It is unclear what that name means, and it hides the fact that the dialog is used here to print. I am renaming the local to impressao in both blocks, which matches the Portuguese wording already used in the log text.

This is only a rename of a local variable, so its scope is the method and nothing outside the file refers to it. I am deliberately not merging the two duplicated blocks into a helper or touching the Program globals. That would mean more risk than a naming fix is worth. No test is needed beyond a build. A quick manual print still has to open the dialog and write the same log line.